The UHS ship request builder, and the UHS shipping code around it, refers to its collaborators by names that say nothing: aR, aJz, aKa with its method hp, lu, and request parts called aKp, aFJ, aKm and aKi. Someone reading the builder cannot tell which part handles payment, returns, access points or notifications, or what the service and site objects are. We want every type and method here to have a name that says what it does, with request-building behaviour exactly as it is now. This matters because the parts run in order and can overwrite each other.

Today the builder's constructor stores the shipment. It wraps ShipmentInfo in an aR and fetches the site through dD.dK.eA using the site name. It builds an aJz from the site name and the requested service item cast to SiteService. It reads the account's properties as UhsAccountProperties with no fallback, so a missing account throws and properties of another type become null. The build step then runs five aKa parts in a fixed order against one ShipmentRequest, calling hp on each. The comment warns that later parts can overwrite fields set by earlier ones. None of this is wrong, but with names like these the order comment means little: you cannot tell which fields each part touches.

Renaming is the fix, and it has to happen in every UHS file at the same time. The interface, its method and the classes that implement it are shared. I give aKa a descriptive customizer name and rename hp to Customize. The implementations then change to match, including UhsShipmentRequestPart, UhsAccessPointBuilder and the other parts. UhsShipProcessor uses the same aR and aJz, so it changes too. For types that live in other namespaces I use fully qualified names instead of adding new using directives. Pulling in whole namespaces could bring in more types with the same short names. For the same reason I add aliases that fix Shipment to WeltaZo.Core.Shipment and SiteService to the Shipping data-object type. I drop the TradingPartner using, probably because it is no longer needed and would only risk more ambiguity.

Names I still cannot explain, such as dD, dK, eA and the at namespace, stay as they are for now. I would rather leave those than guess a wrong meaning. The order of the five parts, and the arguments each one takes, do not change. The "as" casts also stay, so null and throw behaviour for account properties is preserved. The rest of the project still needs a check for any other implementers or callers of hp, because any one missed will stop the build.

Tests should pin down that behaviour is unchanged. Building a request for a known shipment should produce the same ShipmentRequest as before, including the re-sort of packages by package number. A shipment without the "Hold at DALSALOR Access Point" option should leave the request untouched by the access-point part. A test should fix the order of the parts by checking that a field set by an early part and overwritten by a later part ends with the later value. Account properties of another type should still come through as null, and a missing account should still throw.